The card detail view has a couple of small readability problems. One label helper has a name that gives no hint of its purpose beside the other label helper: `Lbl2` builds the vertically centered labels that sit inline next to inputs, such as the "MM" and "CVV" captions in the expiry/CVV row. The null check in the save path is written in reversed "Yoda" order, unlike the rest of the code. I want a behaviour-neutral cleanup so the view reads clearly for whoever touches it next.

The view has two private static label builders. `Lbl` makes the small, semibold, muted caption that sits above a field, with a bottom margin of 5. `Lbl2` makes a plain TextBlock with vertical alignment centered, meant to sit beside a control in a horizontal StackPanel. Its only callers appear to be the "MM" and "CVV" captions in `cvvRow`, though I should still search the project to confirm. The "2" suffix says nothing about how it differs from `Lbl`, so a reader has to open both to tell them apart. `InlineLbl` describes where the label goes, and it keeps the relationship to `Lbl` obvious. A name like `CenteredLbl` would describe an attribute rather than a use, and merging the two helpers behind a flag would blur two quite different styles. Renaming is the smallest honest fix.

In the save handler, the lookup `vault.Cards.FirstOrDefault(c => c.Id == _card.Id)` is guarded by `null != u`. That ordering is a C-era habit that buys nothing in C#, where assigning inside an `if` would not compile against a bool anyway. Writing it as `u!=null` matches normal style. The semantics are identical. As the comment says, a card missing from the reloaded vault is still skipped without changes or logging, and the save and notification still happen.

Nothing outside this class should change, because both helpers are private. No tests need new assertions. Existing UI or save tests should keep passing unchanged, and a build confirms that no stale reference to `Lbl2` remains.